Several position-style panels each define their own private forwarding properties: a toolBar that returns the base popup menu, and, in one panel, a syncObject that returns Status. These copies are duplicated and confusing. Each panel should use a single shared definition of its context menu and state.

Right now this panel has two read-only aliases. syncObject returns Status, and its comment says populate reads it. toolBar returns popupMenu, and its comment says "the pieces name it toolBar". WatchlistPanel and MarketDepthPanel no longer carry that toolBar alias or its comment. Every copy forwards to the same base member, so removing them should not change behaviour. The risk is only in name resolution. The options panel still assigns PositionStore.PopupMenu = toolBar. So after I drop the per-panel copies, toolBar probably has to resolve to a member the base class provides, or those call sites have to switch to popupMenu. I still need to check which one applies.

Dropping syncObject means every read of it, probably in populate, has to use Status directly. I would rather remove the shims than keep adding one per panel, because each one is a copy that can drift. A build is the main check. A test should confirm two things: the context menu still attaches to the position table, and populate still branches on the same panel state as before.